The tutorial setup code has confusing local variable names. The Buy button in the cart dialog is held in a variable called `orderButton3`, and the item rect taken from the first scroll page is called `c1`. These names mislead readers about which control each step targets. Rename them so they describe what they hold, with no change in behavior.

Right now the cart step looks up the node at "DialogContainer/ContentContainer/VBox/Footer/HBox/BuyButton" in `InGameUI.CartDialog`. It stores that node in `orderButton3` and passes it to the "Tap the Buy Button" TouchStep. A few lines below, `orderButton` holds the dialog's AcceptButton for the "Tap the Yes Button" step. With both names starting with "orderButton", it is easy to mix up which control each step touches. I'll rename the first one to `buyButton3` so it matches its node name and step text. I'm keeping the numeric suffix because other steps in this method probably use the same numbered pattern. In the input callback, `c1` is the first `ItemRect` child of page 0 of the `ScrollPage`. The name `itemRect` says that directly.

This is a pure rename of locals. Both names are scoped to their own blocks, so no other code refers to them. I do need to check that `buyButton3` and `itemRect` don't clash with other locals in the same scope. Behavior is unchanged, so no new test is needed. The existing tutorial flow should still find the same nodes and emit the same signals.